In the DCON command routine `doDCONCmd`, three locals have names that say nothing: the outgoing byte buffer, the low checksum nibble, and the decoded reply string. The routine builds a frame, appends two hex checksum digits and a CR, sends it over serial or TCP/IP, then parses and verifies the reply. Because of these names, that logic is hard to follow and review, and the comments have to explain what each one holds. The locals need names that describe their contents, and the comments that mention them should match. Behaviour on the wire and the values returned to callers must stay exactly the same.

Today `doDCONCmd` encodes `cmd` into `_cmdBufTemp` and copies it into a 128-byte array called `b`. When checksums are on, it sums the command bytes into `cksum` and stores the low nibble in `cksum1`. It shifts `cksum` right by four and writes the two uppercase hex digits, a CR and a trailing zero after the command. `i` ends up as the command length plus three, which is the count handed to `Write`. On the receive side, `_recBuf` becomes a string `x` with trailing zeros trimmed. That string is checked for a leading '?', compared against the recomputed checksum with `X2` formatting, and either stripped of its last two digits or passed through as `rec`.

None of this is wrong, but `b`, `cksum1` and `x` make the reader rebuild the meaning each time. A comment already has to say "the buffer b is overwritten from position 0", and another says the CR "is not part of x". I want names that carry that meaning themselves. `b` becomes `frame`, since it is exactly the bytes put on the wire. `cksum1` becomes `cksumLow`, since it holds `cksum & 0x0F`. `x` becomes `reply`, since it is the module's response as text.

I am deliberately keeping this to renaming. One could also pull the frame building or the checksum check into helpers, but that would move code across retry loops, `continue` statements and early returns. That risks changing behaviour in a routine that talks to hardware. A pure rename of locals cannot change what is sent, how many bytes are written, or what `rec` and `p.rec` receive. I also leave `c` alone. It serves as the loop counter and later holds the high nibble. Renaming it to either meaning would mislead in the other role, so untangling that belongs in a separate change.

Every use has to move together, or the build breaks. For `frame`, that covers the copy loops in both the checksum and no-checksum branches, the checksum digit, CR and zero writes, both `Write` calls (serial and `NetworkStream`), and the `tempB` copy in the IOException handler. For `reply`, it covers the assignments to `p.rec` and `rec`, the '?' test, the `Substring(readCnt - 2, 2)` comparison, the stripped and unstripped `rec` assignments, and the checksum and length error log strings. The comments that name the old variables need rewording too. I should confirm that `frame`, `reply` and `cksumLow` do not already exist as locals or fields in scope, so nothing gets shadowed. All three are method locals, so no caller or other file is affected.

The awkward edges stay exactly as they are, by design. The comparison is still case-sensitive against uppercase `X2` output, the receive buffer is still reused without clearing, and `tempB` still drops the final CR byte. Only the identifiers differ.

A test should pin the byte-level output and the parsing. For "$01M" with checksums on, the frame should be "$01MD2" followed by CR, and exactly the command length plus three bytes should be written. With checksums off, the command plus CR should be written. A reply with a matching checksum should yield `rec` without its last two characters. A mismatch should decrement the retry count and report the checksum error. A reply starting with '?' should return without retrying. These would be best run against a fake serial or TCP stream before and after the rename.